The UI tests repeat the same cleanup everywhere. Each finally block has its own copy of the loop that closes, unsaved, every form opened since the test began. I want one shared way to do this so the teardown behaviour stays the same across the test files and is easier to read and change.

In this file there are three finally blocks with the same one-liner. Each takes FormsHost.OpenForms, selects the form, excludes the `before` snapshot, materialises the result with ToList, and calls FormsHost.Close(f, true). The undo-send test, the storage write-off test and the RV client thread test all do this. Sibling test files have the same loop, some of it spread over two lines. It belongs in the shared helper class next to Find and All, as CloseFormsOpenedSince(IEnumerable<object> before).

The ToList has to stay inside the helper, because closing a form while enumerating FormsHost.OpenForms would modify the collection mid-loop. Everything else in these finally blocks keeps its order. The StopButton click and StopClientThreadRVProcess still run before the forms close. The storage reset (Mark, WriteOffType, Save) still runs after. In other files the same pass also pulls out the certificate choice and list-window closing, so this file only swaps in the call. The behaviour does not change, so the existing tests passing unchanged is the check.